Walmart item report processing does not work end to end. The bulk file it builds for the database load uses a delimiter the loader does not expect. Price and stock updates may be sent to Walmart more than once. Files listing refused updates are always written to one fixed Windows drive path. The report should load cleanly, each change should be sent once, and failures should go to the task's configured export folder.

When the worker builds the bulk import file from the item report CSV, it joins fields with "||". The repository's bulk insert into WalmartItemReport expects a '|'-delimited file with a header row first, so the columns would not line up. I'll switch the delimiter to a single "|". Any field that itself contains a pipe would still break the load; that is worth a look but is outside this fix.

In the price and inventory send paths, the inner `break` only leaves the innermost loop. Control then falls back into the enclosing loop, which probably means another attempt or a re-send of the same SKU. I'll add a `break` right after the inner loop so the enclosing loop ends once that work is done. The `responseBody` check below then runs once.

The failure exports for prices and inventory both pass a literal `F:\MarketplaceFiles\Walmart\Outbound\` to `FileExport`. That ties the task to one machine. The task already reads its settings from `TaskParams` through `StringUtil.GetDictionaryValueByKey`, so I'll read an "ExportFilePath" parameter there. This is better than another constant. Task configurations will need that parameter set, and I should check what happens when it is missing.

Tests should run the report and check several things. The price and stock differences should be recorded. The inventory PUT should go out exactly once. When Walmart refuses a stock update, the inventory failures file should appear in the configured outbound folder, not on the F: drive.